The first-start test, which launches the program through its entry point and checks the welcome page, the dialogs shown and the saved settings, is unreliable on Mono. It starts the program's window on a second UI thread next to the test helper's own UI thread, and Mono's WinForms shares one X connection among all threads of the process. The test should drive the program without a second UI thread. The source-page test should also stop checking the Back/Next buttons before the drive list has loaded in the background. Both tests should pass consistently.

Today the first-start test spawns its own STA thread that invokes the assembly's EntryPoint, so Program.Main's Application.Run owns a second message loop. The test then polls with SpinWait.SpinUntil and calls Invoke on the form to read the pages, title, welcome label and Back button. Meanwhile the Ui helper already keeps a UI thread with its own loop. On Mono, WinForms uses one X connection for the whole process, so two threads making and painting forms is the likely cause of the flakiness. The helper's summary should say that every form is made on its one thread.

So I want the program to run on the helper's UI thread. I can't use Ui.Run for that, because Run waits for the action, and the entry point does not return until the main form closes. The test would block forever. I'll add a fire-and-forget Ui.Begin that calls BeginInvoke on the marshal control. Program.Main's Application.Run then runs as a nested loop inside the helper's loop. To know when it has returned, I'll set a ManualResetEvent in a finally block around the invoke, so a throwing entry point also signals instead of leaving WaitOne to time out. The polling becomes Ui.WaitFor, and the Invoke calls become Ui.Get and Ui.Run. The Pages check no longer needs its own Invoke, probably because WaitFor evaluates its predicate on the UI thread. WaitFor's timeout argument is not in milliseconds like SpinUntil's, so I pass it 30 rather than 30000.

This affects the helper itself. When the nested Application.Run ends, the helper's outer loop ends too, and the thread is left with a plain SynchronizationContext. A BackgroundWorker's completion would then run on the thread pool. The helper's thread therefore has to loop: reinstall a WindowsFormsSynchronizationContext and call Application.Run again until an ending flag is set. The dialog closer should move off its separate thread onto a WinForms Timer on the UI thread, so it makes no cross-thread form calls either. When the runner unloads the AppDomain, the loop should end first, so nothing paints or waits on X while threads are aborted and GDI+ objects finalized.

The source-page test has a related race. The drive list in StepSource.cntrlFiles.explorer fills in the background, and the Back/Next check can run before it arrives. I'll wait until explorer.Model.Nodes.Count is above zero, then assert that Back is enabled and Next disabled, because nothing is ticked yet.

The tests should still pin down the following. The first start shows LangForm, SplashForm and Trial in that order. The title and welcome label are as expected. Back is disabled. IsFirstStart and pLanguage are written. Closing the main form ends the program within ten seconds. The same UI thread must survive that exit so later tests keep working.